The sports, safety and "other" shoe lookups all return the same product (the Steel Toe Work Boot), so every category page shows one shoe. Also, a failing signup or feedback save goes unnoticed by the caller, so users think data was stored when it wasn't. Each category should show its own product, and failed saves should surface as errors.

In the repository, the product lookups do a FirstOrDefault on ProductTables by a hard-coded ProductId. The sports and other lookups use 125515, the same id as the safety lookup, so all three return the Steel Toe Work Boot. The fix is to point them at their own rows, 125516 and 125517. The site-level test that asserts the safety shoe on all three pages then has to expect Court Trainer and Rubber Rain Boot on their pages.

The save paths, signupInformation and addContactInformation, probably sit in a try/catch that swallows the failure. I want the exception to propagate rather than adding a status flag, because the controller already wraps its call in its own try and can react there. To test this, I point DataDirectory at a fresh empty temp folder so the database isn't there, and assert that both calls throw. A second test checks that each lookup returns a distinct ProductName.